A HEAD request through the HTTPS client (and the plain HTTP client) never completes when the server sends a Content-Length header and keeps the connection open. The client waits for body bytes that will never arrive. A response to HEAD should finish at its header, no matter what Content-Length or Transfer-Encoding say.

Right now, after the response header is parsed, the client keeps the length from Content-Length, or the chunked flag, and waits in the body step for that many bytes. A HEAD response legitimately carries the Content-Length a GET would have, with no body after it. If the server holds the connection open, the response stays pending and the callback never fires. It only comes out at disconnect, when OnDisconnected delivers a response whose body is still pending. The client has to remember that the last request it sent was HEAD, in both the synchronous and async send paths. Once the header completes it should clear the body length and the chunked flag, so the body step finishes the response right away. I would rather do that in the client than have the model parse the method, because the response model does not know which request it answers.

The HTTPS client and the HTTP client need the same handling. For the test, the server replies with Content-Length 42 and no body and keeps the socket open. SendHeadRequest should still deliver "200|h|" over TLS, and the same check should run against the plain HTTP client.